Several data-layer queries cannot be exercised in our SQLite-backed tests. Each one picks a related row with FirstOrDefault inside a projection: the CTRC script's recipient UF, the nature search's region description, and the inventory initial-balance update and its checks. The SQLite substitute cannot translate that. These queries should run there as well as in production. The recipient UF and the region should also be chosen predictably, since today an unordered "first" row decides them. The tests should cover all three areas so the behaviour stays fixed.

Today `getCtrcScriptByIdCtrc` fills UFDESTINATARIO with `ENDERECOes.FirstOrDefault(endereco => endereco.CLIENTE.CNPJCPF == row.CNPJDESTINATARIO).UF` inside the select. The nature search builds a `let reg = DREGIAO.FirstOrDefault(reg => reg.IDREGIAO == row.IDREGIAO)`. The inventory queries use the same pattern to fetch the INVENTARIOAPURACAO row by IDAPURACAO: `updateInventarioSaldoInicial`, both `scalarInventarioApuracaoCountByExisteSaldoInicial` overloads and the grouped variant. In EF a FirstOrDefault in a projection becomes an APPLY, and the SQLite substitute used by the tests does not translate it. So none of these paths can be tested as written. There is a second problem: with no ordering, "first" is whatever the database returns.

For the inventory queries the fix is easy. INVENTARIO already has a navigation to its reconciliation, so I use `row.INVENTARIOAPURACAO` directly. It gives the same left-join meaning: null when IDAPURACAO is null or the row is missing. The existing filters on CONFIRMADO stay as they are. The other two cases have no such navigation. An address links to the CTRC only through the client's CNPJ. DREGIAO is keyed by coligada plus region, while the nature carries only IDREGIAO. For these I compute a scalar key in a `let` with `Min`: the smallest IDENDERECO, and the smallest CODCOLIGADA for that region. Then I group-join on that key and use `DefaultIfEmpty`. This is a plain left join the translator handles. It also makes the choice deterministic, so the comments should state the rule: lowest address id, lowest coligada.

The join key types need care. The Min results are nullable, so the other side must be cast to `int?`. In the anonymous composite key for DREGIAO, the IDREGIAO member has to be `short?` on both sides, or the join won't compile. For edge cases: a recipient with no client or no address gives a null Min and no match, so UF is null, as the old FirstOrDefault gave. A nature with null IDREGIAO, or a region with no DREGIAO row, yields DESCREGIAO null, and the existing comment already promises that. If several clients share a CNPJ, the minimum is taken across all their addresses, which I think is acceptable.

Nothing outside these DAO methods should need changes, because their signatures and result types stay the same. The callers that use the inventory count overloads probably need a quick look to confirm they relied only on the left-join meaning.

The tests should pin down the new rules. For the CTRC, I insert a client with CNPJ '333' that has two addresses, id 5 in MG and id 6 in SP, and assert the script returns MG. This probably relies on the CTRC created earlier in the test having that recipient CNPJ. For inventory, after the existing balance checks I call `updateInventarioSaldoInicial(60, 50m, 2.5m, Empresa)` and assert that both count overloads return 1. For natures, I insert DREGIAO rows for coligada 2 ('Outra') and coligada 1 ('Sudeste') with the same region id, and give nature 101 that region. The search, ordered by IDNAT, should then yield "Sudeste" and null. The test file will also need the `CamadaDados.Modelos` using for `BD_Empresa`.